The keyboard-driving helpers for the console tests exist only as instance methods on the test game class. These are pressing keys for a frame, opening the console, typing text, running a line, and reading the console's private text, input, cursor and scroll fields. New tests for the engine's screens, menus and console commands run against a real engine game, and they need exactly the same way of feeding keystrokes and reading console output. Today they would have to copy that logic. I want one shared way to do this that any test game can use. The existing console tests should keep working unchanged.

Right now the test game owns everything. Press sets the keyboard state, runs one frame, clears the state and then runs eight more frames so the console will accept the same key again. Open presses OemTilde only when the console isn't drawn. Type maps upper and lower case letters, digits, the double quote, period and minus to key presses, and sends anything else as Space. Run opens the console, types the line and presses Enter. Lines, Input, Cursor and ScrollLine read private fields of BraleVex.Console through reflection. All of it depends on `this` and its own Console, so an engine game such as MEEngineManager, whose console lives elsewhere, cannot use it.

I'll move the bodies into a static helper that takes the Game and the console as parameters. Press and Type only need a Game. Open and Run also need the console, and the reflection reader needs only the console. Making the test game derive from a shared base class would not work: the engine tests drive MEEngineManager, which has its own base. A static helper fits both. Screen and menu tests can then call Press directly with arrow keys, Enter and Escape, and the engine tests can run commands against the engine's console and read its last line.

On the existing class, Press, Open, Type and Run become one-line forwards, so the current console tests keep compiling with the same calls. The Field method on the game goes away, and the property readers call the helper instead. I'll check whether any test still calls Field on the game directly. The key mapping and the eight-frame release have to stay exactly as they are, because the console's repeat handling depends on them. The existing console tests passing unchanged is what pins this down. The new screen, menu and engine tests then exercise the shared path from a second kind of game.